The transform tests check the UTM presets from the reference projection list, but nothing checks an Albers Equal Area projection. Albers is used for continental-scale mapping. If its forward or inverse maths drifts, recorded positions come back shifted and nobody finds out. I want a test that builds an Albers preset and confirms that a mid-latitude position survives a full round trip through projected coordinates and back. The match must hold to a tight tolerance, so that any regression in the equal-area conversion fails loudly.

The existing test in this class round-trips a WGS84 position and asserts that latitude and longitude agree to 1e-7. `Transforms` is built from a projection presets XML file, a preset name and the datums file, all taken from `global.RefDir()`. The reference projpres.xml probably has no Albers entry, so I can't point `Transforms` at an existing preset. I also don't want to edit the shared reference data just for one test.

My plan is to derive an Albers preset from the "UTM WGS84 Zone 30 North" entry in the test itself. I locate its enclosing `<projpres>` block and rename it "Albers WGS84". Then I switch TYPE from UTM to AEA, fill in the empty CML, OL, SPN and SPS elements with 96 W, 23 N, 45°30' N and 29°30' N, and clear ZONE and SEGMENT. This relies on the UTM entry writing those elements as empty self-closing tags, which still needs a look. I write the extended list to the temp directory. projpres.xsd goes next to it under the matching name, because the loader probably validates against a sibling schema. Copying with overwrite keeps reruns working.

The test asserts `is_transformation_valid()` first, so a preset that fails to load gives a clear failure instead of a null reference. For the point I pick 45 N, 90 W. That sits between the standard parallels and east of the central meridian, so both the latitude and longitude offsets are exercised. I use `from_local_lla_to_enl`, then `from_enl_to_local_lla`, and compare to 1e-8. Both legs stay on one datum, so I can demand a tighter tolerance than the datum-shifting test uses.